Several report test classes each hold their own copy of the same loop: log in as the manager, open a report from the drawer, apply its filter, tap Show, run the follow-up taps and compare the grid rows. The copies have already drifted in how they label failures and in whether they leave a Summary page. We want one shared way to run report cases, so every report test behaves the same and a fix lands once.

This class has its own Check. It starts the phone and logs in as admin, then for each case taps hamburgerButton and the report name, runs the filter commands, taps Show and runs the then commands. It splits the grid names on spaces and compares their rows with ReportSummaryTests.Rows. Other classes copy this loop with small differences. One takes a Shows list. Two back out after "tap Summary". One labels a case with the filter only, and one uses the filter or else the then taps. The root problem is that the grid reading and the drawer walk have no single home, and it is only luck that ReportSummaryTests owns Rows.

Rather than keep this class's Check as the one the others call, I'm moving the loop into a shared Reports helper. It gets a five-field overload that passes empty Shows to the six-field one. It also gets Rows, and back after "tap Summary". Here the test just calls Reports.Check(Cases). The change I need to watch is the added back after Summary, since this class never did that. I'll make sure these cases still pass when run after that step. A test should pin down that each case's rows and failure label stay the same.